The engine tests start the game through two separate helpers. One drives a named scene the way the start program does. The other is only for the game scene and, unlike the first, can reuse a named save file. Tests that need the game scene or need to reload a save should go through the shared scene-start helper instead. That leaves one way to boot the game, not two that can drift apart.

Today `Play.Start(scene)` resets the engine, points `PlayerPrefsPath` at a per-process temp file, deletes that file, registers scenes and prefabs, and loads the scene. The mend tests and the block field tests instead call `GameSceneSetup.Start`, which also takes an optional prefs path. `EmptySafeSlotStaysEmptyAfterReload` depends on that path: it saves a safe slot, starts again on the same file, and expects the safe to come back. So `Play.Start` needs an optional `prefs` argument. When a path is given, it uses it and does not delete it. When it is null, it keeps the current fresh-save behaviour.

These tests also read state right after starting, such as the enemy gun's loot and `ItemBar.SAFE.safeData`. That probably relies on the old helper having already run a frame. So `Play.Start` should step one `FRAME` after `LoadScene`. Callers that pass a null scene get no frame. Existing `Play.Start` callers that count frames may now be off by one, and they still need a look. I'll move `BlockFieldTests` and these tests over, then probably drop the old helper. The reload test pins down that a named prefs file survives a second start, a fresh `SaveGame.SG` is made, and slot 1 is restored.